The terrain, bottom and water surface code in frmMain no longer works against the current viewer package and soil-type classes. The ground surface is set up through members such as GroundSurfaceTrans and AddImageTexture. Because _dataLock has no declared type, these only fail at run time. The surfaces also look up their default soil textures through ImageName.ID, and the legend sets its shadow with an enum member name the viewer does not use. I want the ground, bottom and water surfaces and the legend to build and draw again with their configured transparency and default textures.

At present the ground surface is created by GenerateTerrain into _dataLock. That variable has no declared type, so every member call on it binds late. The code sets GroundSurfaceTrans and calls AddImageTexture, either with the default ground soil's ImageName.ID or with myTexture(2).ID when a satellite image file is given. The bottom and water surfaces already use Transparency and SetTextureID, but they fetch their texture through SoilTypes(...).ImageName.ID. The legend sets Shadow to ViewerControl.shadowType.None. These names all belong to an older surface and soil-type API. The late-bound calls on _dataLock are the worst of them, because the compiler never flags them and they only throw once the terrain is generated.

The fix is to use the same member vocabulary that the bottom and water surfaces already use. That means Transparency, fed from mySceneProps.GroundSurfaceTrans, and SetTextureID for the ground surface. Textures for soil types now come from the soil type's Grouping.ViewerTextureID. The profile-drawing code elsewhere in frmMain is moving the same way: it reads Grouping.Title and Grouping.DominantColor in place of SoilGroup.Name and SoilGroup.Color, and takes textures from Grouping.ViewerTextureID. Keeping one access path for soil textures avoids two ways of finding the same ID. The satellite branch stays on myTexture(2).ID, because that texture is not a soil type. The shadow enum member becomes SHADOW_NONE. I am leaving the comment about late binding on _dataLock in place and only updating the member names it mentions. Declaring a type would be stricter, but what GenerateTerrain returns still needs a look before I commit to one.

Some edge cases still apply. The early exits when fewer than three top testholes exist, or when Vertices() is Nothing, stay as they are. The default keys DEFAULT_GRD, DEFAULT_BOTTOM and DEFAULT_WATER must exist in SoilTypes, or the lookup fails. The objName module defines them as "GROUND", "BOTTOM" and "WATER", and these are probably present in the soil list and the grouping library, but that is worth confirming. frmAddObjects and the cached water surface code are being moved to the same API.

A test should generate terrain from at least three testholes and check three things. The ground surface's Transparency should match mySceneProps.GroundSurfaceTrans. With an empty strSatImageFile, its texture ID should equal the GROUND soil type's Grouping.ViewerTextureID; otherwise it should equal myTexture(2).ID. The bottom and water surfaces should take their textures from the BOTTOM and WATER groupings.